When a bulk save of hourly branch summary reports fails, CreateRange rolls back and writes a log file but swallows the error, so callers believe the save worked. The failure should still be logged, and callers should also see the error.

Today, when CreateRange in the hourly summary report repository throws during the save, the catch block disposes the transaction without committing, which rolls the range back. It then writes the message, the exception details and the serialized entities to a MiscLogs file and returns normally. The comment even says the exception is only logged and not rethrown. So callers cannot tell the save failed. My fix is to keep the logging and then rethrow with a bare `throw`, which keeps the original stack trace, instead of wrapping the exception or returning a status.

Rethrowing creates a second problem. The failed entities stay tracked as Added on the context, so any later SaveChanges on the same context would try to insert them again. To prevent that, I detach each item after disposing the transaction. The test that expects the error to be swallowed has to change: it should assert a DbUpdateException for the missing-branch foreign key, that no rows remain, and that the log file is still written.